On the new battery form, the cell label cuts the last two characters off the lithium and alkaline cell descriptions stored in the logger's hardware records. A description that uses the whole text field shows incomplete, which can mislead whoever is fitting a battery. The full stored description should be shown, followed by the capacity in Ah.

Each cell record, at HWLI and at HWALK, is treated as present when the byte at +1 is below &HFF and the byte at +4 is non-zero. The description text starts at +4 and the capacity byte sits at +34, shown divided by 10 as Ah. That leaves 30 bytes for text, from +4 to +33. The code reads only 28 of them with MemoryArrayToString, so the last two characters never appear. The fix is to read 30 bytes for both records. I am not shifting the capacity offset, because +34 already sits right after a 30-byte field.

I still need to check how MemoryArrayToString handles trailing padding, such as nulls or &HFF, so that short descriptions keep displaying as they do now. Other forms that read these records probably use the same length, and they need a look too. A test should fill all 30 characters and confirm the whole text appears before ", x.xAh" for both cells. It should also confirm that a short description and the "None" case, where no record is present, are unchanged.